The installer actions are cluttered with redundant casts. String.Format arguments are cast to object, and objects added to base-typed collections are upcast explicitly. This noise makes the code harder to read and review. It should be tidied up without any change in behavior.

In this file, the two registry subkeys are built with string.Format over Resources.keyUninstall_template and Resources.keyCatalogRegister_template. Each of Name, Locale and Version is wrapped in an explicit (object) cast. That cast does nothing: the arguments bind to object parameters either way, so the same overload runs and the formatted string comes out the same. The casts only make the ternaries harder to read. I am dropping them here and keeping the argument order exactly as it is, because the two templates take Name/Locale/Version and Locale/Name/Version respectively.

The same cleanup belongs in the sibling actions. That means the (object) casts in the pathLicenses and pathSaveFileInfo formats, the (InstallerAction) casts when adding to compositeAction.Actions, and the (FileSystemInfo) casts inside the List<FileSystemInfo> initializers. All of these are implicit conversions. There is no new logic to test. An existing test that checks the generated uninstall and catalog key paths for a non-old-style product should still pass unchanged.